In KAL374, the print checkboxes map to output formats that do not match what the user asks for. PDF, preview and plain print should select the PDF, preview and default-printer formats, the same way the other print dialogs in the project do.

Today KAL374 starts with CLSAusgabeFormat.Standard. If CB_PDF is checked it picks PDFA1, if CB_VOR is checked it picks PreviewOnly, and otherwise it picks StandardAsFullPageView. PDF wins over preview. The other print forms are being moved to a common set of members: PDFAusgabe or PDF for PDF, Vorschau for preview, and StandardDrucker for the printer. The odd names in KAL374 leave it out of step with them. I am probably right that they also do not give the behaviour the checkboxes promise, but I will check the LLAufruf handling of each member.

I will keep the If/ElseIf order so PDF still takes precedence over preview, and change only the values. The default and the Else branch both become StandardDrucker. For PDF I choose PDFAusgabe, as KAL373 and KAL370 do, rather than plain PDF. Still to check: that the enum defines these members, and how PDF_Datei is filled afterwards for the PDF case. A test should check that each checkbox combination selects PDFAusgabe, Vorschau or StandardDrucker, and that with both PDF and preview checked the result is PDFAusgabe.